The GEDCOM import ignores several things that the import profile lets a user configure for persons. A married name given by the profile's own tag, TYPE line, EVEN/FACT or NAME method is not recognised. The profile's "partner's surname" option for wives without a married name has no effect. Name prefixes (NPFX/SPFX) are not cut out of given name and surname under name method 2. Extra NAME sub-tags chosen as name additions are dropped, and the profile's "diverse" tag group is not read. Imports should honour these profile settings so that names and extra data match what the user configured.

Right now GetSubLvlName only knows the hard-coded married-name tags "2 _MARNM" and "2 _MARN", and it writes their value into column 60. The level-1 loop in the person reader has no idea about the profile's married-name definition (sTagDef(4, …)) or its method (OFB.bGedMeth(4)). SPFX is just skipped along with GIVN/SURN. A NPFX value goes to column 27, but the given name keeps its prefix. Any additional NAME sub-tags defined in OFB.sAdd2(1, k, 0) end up in the default branch, and sTagDef(6, 0) is never matched. In short, the profile settings exist but the reader never looks at them.

For the married name I want a single target column: sDaI(2, r), filled through BuildMarrName. That means the NAME sub-line case also has to write there, and sTagDef(4, 0) has to be accepted as a sub-tag too. At level 1 I'll write a predicate, IsMarrName. Method 1 is a direct tag compare. Method 3 (EVEN/FACT) and method 4 (NAME) are recognised only when the profile's TYPE line, sTagDef(4, 1), shows up among the level-2 lines beneath. The lookahead works on its own copy of the index, so the main loop keeps its position. I run this check before the aTagSkip filter and before the Select. Otherwise a NAME-typed married name would be read as a second name, or a deselected standard tag would throw it away. For a level-1 NAME with slashes I take the part between the first pair of slashes. Afterwards I skip the sub-level.

The partner-surname rule has to run after all persons and families are read, which is why it goes next to the GetLastDateI pass. When boMarNam is set, each person whose column 2 is empty walks the family list in sDaI(49, i), splitting on "¤". For every family where this person is the wife (iDaF(2) = i+1) and a husband exists, c becomes the husband's index. It is set only the first time, unless bMarNam = 1, in which case it keeps being overwritten and ends up as the last family. c then supplies OFB.sDaI(1, c). When the column is already filled I split an empty string, so nothing happens. If boMarNam is false, the loop bound of -1 skips the whole block. I don't need to check for the empty tokens a trailing separator produces, because the Length > 0 guard handles them.

For method 2 prefixes I add a small CutPfx helper. It strips the prefix only when the name really starts with it, then trims. If the GEDCOM name does not contain the prefix, the name is left as is. SPFX moves into column 56 only under method 2. Extra NAME tags go through GetSubLvlAdd2, the same way other additions work. Before the loop I clear sOut2T, and after the loop Trans2Tag2Dat gathers the collected text, drops a leading ", " and appends it to column 39. I need to confirm that the sizes of bOut2T/sOut2T and the meaning of the sAdd2 index 1 for persons match how the other Add2 callers use them.

The diverse group gets its own reader. It takes "2 TITL" as the label and collects "2 NOTE"/"2 SNOTE" text through GetSubLvlNote. Anything else goes to the log. If both label and text are empty, nothing is stored. Otherwise the entry goes into OFB.sDgI/iDgI at OFB.iRecDg, tagged with the person id + 1, and the arrays grow by OFB.E100 whenever iMaxDg is exceeded. I still have to make sure iMaxDg and iRecDg are initialised and reset for each import, and that the output side actually reads them.

Tests should cover each married-name method: a TYPE line that matches and one that doesn't, the first versus last husband depending on bMarNam, a wife who already has a married name and must keep it, a NPFX/SPFX prefix that is present in the name and one that isn't, an extra NAME tag showing up in column 39 without a leading comma, and a diverse tag that has only a TITL or only a NOTE.